Multi-region (rigid-flex) boards do not work in the SolidWorks add-in. Building, reading or editing one stops with a "not supported" error, because the add-in never splits the board part into regions, never makes bends and never mates the region assemblies. We want rigid-flex boards to round-trip like the NX add-in already handles them. The add-in should build regions and bends in the host and read them back into design data on a push. A bend's angle, radius and the regions it acts on must be kept with the bend in the part, so they can be read back later.

Right now the multi-region bend attribute definition has a single parameter, the fold index, an integer. That is all a bend feature carries. When I read a multi-region board back for a push, I have to rebuild each bend from its sketch and attribute, and the fold index alone can't tell me how far it bends, how tight the bend is, or which regions it joins. The sketch gives me the bend line, but the angle, the radius and the region names have to be stored somewhere. The attribute on the feature is the natural place, because region features already store their Z range and locked state as attribute parameters.

So I'm adding three parameters to the bend definition. Angle and radius are doubles, with angle in degrees and radius in board units. The regions are a string of region names separated by ';'. I'm using names rather than indices because the region map is keyed by name. Each new parameter gets a public constant next to the fold-index one, using the same "MelnotroMechatronic_" prefix, so the code that writes the bend and the exporter read the same keys. Every new parameter is added before Register(), because parameters added after registration would not take effect.

One edge case is a region name that itself contains ';'. The reader would split it wrongly, so names should probably avoid that character, or it needs a check somewhere. Another is parts saved before this change: their bend attributes won't have the new parameters, and reading them should fall back to defaults rather than throw. That still needs a look in the reader. A test should make a bend, write all four values, read them back from the feature, and check that the angle, the radius and the region list match, including a bend that joins two regions.